The MSSQL data helper is called under many different names across the codebase: open, openConnection, Open and conn_open for connecting, and GQD, selectQuery, GetData and get for querying. This makes call sites hard to read and maintain. Every caller should use one consistent set of method names.

In this food report, the code creates an MSSQL instance, opens it with cnn.open(), and fetches the aggregated food_map/food_schema rows with cnn.GQD(...). Other pages do the same jobs through selectQuery, GetData, get, Open, openConnection and conn_open. I am standardising on Connect, Select, DoCommand, ExecuteScalar and Disconnect, and the other converted pages already use that vocabulary. Here the change is just open→Connect and GQD→Select.

The SQL text, the column setup and the later loop over dt stay exactly as they are. Only the method names change. I still need to check two things in the MSSQL class. First, that Connect and Select behave the same as open and GQD did. Second, whether the old aliases are being removed, because any leftover caller would then stop compiling. A build of the whole project will catch that. A quick run of this report should return the same rows as before the rename.